Several lists show their rows through the items' default text, so they come out as type names instead of what users pick by. This affects the known-substance search results (and the ASPIRE search that shares the view), ERG material rows, and the Tools menu and tool box. Each row should read as the user expects: identifier and name for substances and materials, and the tool's name for tools.

The list controls probably fill their rows by calling ToString on whatever objects they are given. KnownSubstanceSearchView, the ERG material class and the tool item class do not override it, so each row shows the class name. The fix that fits the code best is to override ToString on the item types themselves rather than setting DisplayMember or formatting rows in every control. That way KnownSearch.UpdateSearch, the ASPIRE search, the Tools menu and the tool box all get the right text without each one repeating the logic. A substance row is the matched identifier, two spaces, then the name. When Identifier is null or equals the name, as in a name match, the row is just the name, so "Chlorine" does not appear twice. A material row is DisplayIdentifier, two spaces, Name, and a tool row is its Name. The simpler text-only view class also needs ToString to return mText.

The test should pin down exact strings. A "10" substance search's first three rows are "10045-97-3  Cesium-137", "1005  Ammonia, anhydrous" and "1017  Chlorine". A "Chlorine" search gives plain "Chlorine". ERG search ID "1017" gives "1017  Chlorine". The first top-level tool is "Reference". Separately, the category tree dialog sets OwnerDrawAll, which probably leaves its nodes undrawn. I'll remove that setting and test that the tree's area holds pixels other than the background colour.